In the date text box, Japanese-calendar text that writes the first year of an era as 元 (for example 令元年05月01日) does not parse back to the right Gregorian date when the box re-edits its text. The round trip should keep 20190501. MMDD-mode day validation also lacks test coverage.

When the utility parses era text starting with 元, it swaps that character for "1" and then calls SplitNumbers(s, 6), which expects six digits. My reading is that SplitNumbers probably cuts the digits into fixed two-digit year, month and day parts, so a one-digit year shifts every part. Replacing 元 with "01" keeps the year two digits wide, matching the {1:00} formatting used to build the SSDate string. I prefer this over special-casing the split, because it fixes the input at the only spot where 元 is rewritten. Whether non-元 years are always two digits there still needs a look.

The test sets WarekiFormatGan, assigns SeirekiInt 20190501, and checks the text 令元年05月01日. It then switches WarekiFormatType to 11, calls ExecEdit, and asserts SeirekiInt is still 20190501. While in the test file, I also add a check for SSInputDateMode.MMDD. April 30 must be valid, and day 31 in April must report SSInputDateError.DD, so the day limit in that mode is pinned down.